When time-limited handwriting records are filtered, any record that does not need its SQL check is supposed to drop its case from the case-id list and the matching case-sequence-id list. Today the wrong case can be dropped, or the filter can fail outright, whenever the records do not line up one-to-one and in order with those lists. The correct cases then go unchecked or get checked in error. Each discarded record should remove exactly its own case, by case id, from both lists, and the two lists must stay paired. This applies to all four places where the filtering happens.

In each of the four filtering loops I walk `IsLimitTimeHandWriting` (or `IsLimitTimeHandWriting1`) by index `ii`. When `isNeedSql` rejects a row's `sql_content_chr`, the loop removes that row. It also calls `RemoveAt(ii)` on `caseids` and `casesepqids` (or `caseids1` and `casesepqids1`). That quietly assumes row `ii` of the table describes the same case as entry `ii` of each list. Nothing in this code enforces that. The table probably comes from a query whose row order and row count are not tied to how the lists were built. If it holds more or fewer rows, or holds them in another order, the loop removes some unrelated case. It can also throw an out-of-range error once `ii` passes the end of the list. The bad removal then shifts every later position, so the errors cascade through the rest of the loop.

The fix is to stop using position and match on identity. Each row carries `caseid_vchr`, so I read it, trim it, and remove every list entry whose trimmed value equals it. I remove from `casesepqids` at the same index as `caseids`, which keeps the two lists paired. I scan from the end so each removal does not shift the indices I still have to visit. I could look up a single index with `IndexOf`, but that removes only the first match, and it would not trim. A list that holds the same case twice would keep a stale entry, and stray whitespace would stop matches that should succeed.

On edge cases: if a rejected row's case id is not in the list, nothing is removed and nothing throws. If several rejected rows share a case id, the first clears all of that case's entries and the later ones find nothing. Row removal from the table and the `ii--` step stay as they are, so the table loop itself is unchanged. I need to make sure the case-id strings and `caseid_vchr` use the same format apart from whitespace. I have not confirmed that, and it still needs a look. The same edit goes into all four loops, two for each table and list pair.

A test should build a table whose rows are ordered differently from `caseids`, with a different row count. It should check that only the rejected cases disappear from both lists and that `caseids[k]` still pairs with `casesepqids[k]` afterwards. It should also cover a rejected case that appears twice in the list, and a rejected row whose case id is missing from the list.